Turning off highlighting for an element does nothing: the highlight stays in the Revit view because the unselect step is skipped while the close lock is held. Separately, when an import fails partway, the import session is never abandoned or disposed, so Revit is not told to end its declarations. Both need fixing so un-highlighting works and failed imports clean up.

In the highlight method I set LockClose to true before branching. The existing comment says it outright: UnSelect checks !LockClose, so when highlight is false the call returns early and the highlight is never removed. I still want the lock held for the selection path and for the method overall. So I release it only around the UnSelect call and restore it in a finally block, so an exception inside UnSelect cannot leave it false. After that, Selected is set to false as before. I am not changing UnSelect's guard, because other callers probably depend on it to avoid unselecting during a locked close.

In the import flow, Abandon, Dispose and WaitDisposeAsync are only reached on the normal path. Any exception thrown between FinishInitAsync and the finish block skips them. I wrap everything from FinishInitAsync onward in a try and move those three calls into a finally, so they run whether the import is cancelled, throws or completes. timeMeasure.Stop stays after the finally. A test should check that un-highlighting clears the highlight, and that a failed import still abandons and disposes the session.